On the main form's person search, the county box (Txt_shahrestan) actually matches people by their city (SHAHR) rather than by their county (SHAHRESTAN). Typing a county name finds nobody unless it happens to equal a city, and typing a city name wrongly returns people. The county search should find people by their recorded county, so users can narrow the person list by county as the label promises.

The handler behind Txt_shahrestan builds a query on Tbl_USER with the filter Tbl_USER.SHAHR=@Shahr and binds @Shahr to the county box's text. So the county search is really a second city search. The query already selects SHAHRESTAN, so the fix is simply to filter on Tbl_USER.SHAHRESTAN. The parameter name can stay as it is, because it is only a label. I am leaving the connection handling and the result columns alone. I also keep the single equality match rather than adding a LIKE, since the province search in the same test matches exactly and I don't want to change matching behaviour while fixing the column. Clearing the box should still bring back the full list; that path probably goes through other code, which I should check stays untouched.

The existing test only pinned the wrong behaviour: "p9-shahr" found p9-a because that is its city. I will give p9-a a SHAHRESTAN of 'p9-shahrestan' through an update right after its insert. The test should then show three things. Searching the city value returns no rows. Searching the county value returns exactly p9-a. Emptying the box brings p9-b back.